When a player sends their score from the Online tab, the result message can be wrong. If the server cannot be reached, the game may still report "Your score has been sent!". The message can also reflect the outcome of the previous request instead of the current one. The message should report what actually happened to this send, so that players are not told a failed submission went through.

Today DoOnlineScoresUpdate is a plain method. It stores the nickname and the sent-score pref and sets counterInterrupted. It then starts PostScoreOnline as a coroutine on SceneMgr.scoresSrc and immediately calls GetIsWWWError. The coroutine has only just started at that point and the request has not finished, so the error flag still holds whatever the last request left there. The existing comment already admits that this can be a stale result. A failed send can therefore show the green "sent" reply. I could poll the flag in Update or add a callback to PostScoreOnline. The simpler fix is to make DoOnlineScoresUpdate an IEnumerator and yield on the started PostScoreOnline coroutine, so the check runs only after the post has completed. Its caller in the GUI, the Send Scores button branch that also handles userOK, must then start it with StartCoroutine_Auto instead of calling it directly. I'll look for any other caller that still needs the same change.

Edge cases: the path where the score was already registered does not post at all, and it should keep its own message. counterInterrupted is still set before the post begins, so the countdown does not overwrite the reply while we wait. Tests should cover two things. A send against an unreachable port must not say "Your score has been sent!" and must show the error text. A successful send must be listed, and a second send must report that the score is already registered.